Several game tests build raw request packets themselves, send them with Net.Send, and then check the bytes the fake server received. These checks only repeat the packet classes' own serialization, not behaviour the game drives. The tests should cover only what game code actually sends, plus how answers are announced.

In this equipment test, SendGemComposeReq is a real system call, and asserting that stone_wl_compound_req arrives with 2001 and 2 checks game behaviour. The Net.Send of a hand-made C2S_GOODS_COMPOSE(3001), followed by the assertion on its body, checks nothing the game does. It only proves that a packet class writes the field it was given. That adds noise and ties the test to the packet layout. I drop those two lines. Cafe.NetPacket is then probably unused here, so the using goes too.

The rest stays as it is. The server still sends stone_wl_compound_rsp and S2C_GOODS_COMPOSE, and the test waits for EventID.GoodsCompose. The sibling test files get the same cleanup: inventory, mall, revive and skill. Any test name that promised sending should be renamed to describe answers being announced. Framing coverage belongs in the packet tests and does not belong here.